The notes list for the current user builds its note view models without knowing who the reader is. The list and its views need the reader's user id on each note, so that a note can tell whether it belongs to the person viewing it and show itself accordingly.

Today UserTaskRecipientNoteDetailViewModel has two construction paths. One wraps an existing UserTaskRecipientNoteDetail with a navigation context and a dirty-tracking flag. The other starts a new, empty record. Neither path carries the current user. So any view logic that depends on who is reading, such as marking one's own notes, has nothing to compare against. I plan to add an overload that takes the entity, the context, isStartMarkingDirty and a currentUserId string. It chains to the existing three-argument constructor, so wrapping and dirty tracking stay exactly as they are, and then stores the id in a CurrentUserId property with a private setter. I prefer this to a public settable property because the reader is fixed once the note is built.

Callers that don't pass an id keep working and get a null CurrentUserId. Bindings that use it should therefore probably tolerate null. The code that builds the current user's notes list still needs a look, so it can switch to the new overload. A test should confirm that the id given is the one exposed. It should also confirm that dirty-marking behaves the same as with the three-argument constructor.